In the pattern-matching SQL function, `_` in a pattern matches one or more characters instead of exactly one, so patterns accept strings they should reject. A NULL string to search should make the function return NULL, as SQL users expect.

The loop walks the pattern and turns each `_` into `.+`, which is simply the wrong quantifier. The comment beside it even describes the behaviour as "one or more characters". A `_` wildcard should mean exactly one character. Emitting `.` instead of `.+` fixes this. The regex is already built with `RegexOptions.Singleline`, so `.` also matches a newline. A test should check that `a_c` matches `abc` but not `abbc`.

The searched string is the second argument, `parameters[1]`. It goes straight into `Converter.GetValueAsString`. I'm not sure what that returns for a NULL value. It may be an empty string or it may throw, and either way the function gives no NULL result. I'll check `parameters[1]` with the existing `IsNullValue` helper before matching and return null. A test should pass NULL as the second argument and expect null. The pattern argument is handled earlier in the function, and I'll leave it as it is.